The UV frame animation driven by iTween does not advance its frame key: the per-step update callback expects an integer, but iTween's value tween reports a float, so the update never reaches the frame logic. The animation should step through its keys correctly.

Right now the iTween parameters register "onupdate" as "OnUpdateTween", and OnUpdateTween takes an int and stores it in this.value. iTween's value tweening sends float updates through SendMessage. A float argument probably does not match an int parameter, so the callback either fails or is never called, and this.value stays put. That matches the symptom: the UV frame never moves.

I'd rather not change OnUpdateTween's signature. It is protected, so subclasses or other code may call or override it with an int, and that needs checking. Instead I'll add a private float receiver that truncates to int and forwards to OnUpdateTween, and point "onupdate" at it. The cast truncates toward zero, so a key only advances once the tweened value reaches the next whole number. A test should run a tween and assert that value moves through integer keys up to the last key and that OnCompleteTween still fires.